The unit conversion helper that turns SI lengths into English-unit values is called `PE`, a name that says nothing about what it does. Call sites across post-processing, line-cut setup, plotting, tables and labels are hard to read and review. The class should have a descriptive name that marks it as the imperial conversion helper. Conversion results and behaviour must stay exactly the same.

In this file, when the project is not in SI units, the electric-field line segment for the Gira view is built as a `WUX`. Its x, y and z coordinates, length and step each go through `PE.XN(value, true)`, while `lc_ef_alfa` and `lc_ef_beta` are passed as they are. The comment above the branch names `PE.XN` too. The trouble is only the name: `PE` gives no hint that it converts to imperial units. The same opaque name shows up in the line-cut defaults (`PE.O` for the step scale), in the export tables, in coordinate labels and in the element-length markers. I'm renaming the class to `ImperialConversion` and keeping the member names `XN` and `O` and their argument order, so that each call site changes only its qualifier. Adding a wrapper or alias would leave two names for one thing, so I'm doing a plain rename.

In this file I update the five conversion calls and the comment. Nothing else changes: the SI branch, the unconverted angles, and the trailing arguments `0`, `""`, the zero complex value, `false`, `KN` and `WN` all stay as they are. Every other file that references `PE`, including the fully qualified `A.PE` uses, has to move over as well, or the build breaks. A search for leftover references should confirm that none remain. Tests should only need to show that English-unit segments, tables and labels produce the same values as before.